The per-card copy limits (5 common, 3 uncommon, 1 rare or legendary) are written out separately in the Deck Editor's two transfer paths and again in the intern recycle shop. They must stay identical, because the shop's surplus is defined as copies above the editor's limit. Give them a single source so they cannot drift apart.

InternRecycleShop works out each library entry's surplus with its own nested ternary: uncommon gives 3, rare or legendary gives 1, and anything else gives 5. DraftEditorController has a switch in InstantTransfer and another in the drop-area drag handler, where default falls through to common's 5. The three copies agree today, but nothing ties them together. If the editor's limits change, the shop would quietly recycle the wrong number of cards.

I'll add a public static MaxCopies(CardData.CardRarity) on DraftEditorController that keeps the switch, with default still on the common limit. Both editor sites and the shop will call it, and the shop's summary will point to it instead of listing the numbers. I'm putting it on the editor and not the shop because the editor owns the rule. Any rarity outside the four named ones keeps getting 5, the same as in all three places now. A test should check all four rarities plus an unlisted value, and check that surplus is zero at or below the limit.